The list of modules a purchase spreadsheet may be imported into is filled in a routine whose job is the special checks, far from the code that reads it. That list belongs with the spreadsheet-import code, so it should be defined and explained there.

Right now RegistrarValidacionesEspeciales fills, once and only if they are null, the withholding-return modules, DocumentosEnProcesoDeCartera, and ModulosValidos with InventarioES, ComprasComprobanteEntrada and RemisionCompras. ModulosValidos is declared beside JsonName and GetModulosImportCompraExcelAsync, but it has no value until that registration routine runs. So the import code depends on an unrelated routine having run first, and a reader can't see the list where it is used.

I'll give ModulosValidos a property initializer with the same three modules. I'll also give JsonName its file name, with comments on both. Then I'll drop the ??= line from RegistrarValidacionesEspeciales and trim its summary. Keeping a ??= fallback would be dead weight once the initializer exists. A test should pin down that GetModulosImportCompraExcelAsync still offers exactly those three modules without the registration having run first. I still need to check whether anything else assigns ModulosValidos or JsonName.